Endpoint paths such as the OAuth authorize and token routes and each service's API path ("product/", "project/", "clientauth/" and so on) are retyped as literals wherever they are used. The paths should each be defined in one place. That way a route changes in a single spot and callers can't drift apart.

Right now the obsolete properties AuthorizationEndPointUri and TokenEndPointUri in Settings build their URIs from the literals "/OAuth/Authorize" and "/OAuth/Token". The authorization setup in core hardcodes those same strings again when it calls Host.GetEndPoint. Every service constructor also passes its own literal path. The obsolete messages already tell callers to use Settings.EndPoints.Authorization and Settings.EndPoints.Token, so the values should live under EndPoints. The legacy properties should read from there too, instead of keeping a private copy that could drift.

I'll point both obsolete properties at EndPoints.Authorization and EndPoints.Token. I'll do the same at the core authorization call site and in every service constructor, which then reads its path from an EndPoints member. Each constant must keep the exact current text: the leading slash on the OAuth paths, the trailing slash on API paths, and casing such as "productGroup/" and "quality/qualityDocumentation/". Otherwise the resolved URIs change. A test should check that AuthorizationEndPointUri and TokenEndPointUri still resolve to the same absolute URIs as before. It should also spot-check that a few services get unchanged base URIs from Host.GetEndPoint.